The ability controller is hard to follow and easy to break. It leans on bare numbers: a "+3" offset into the rewarded-video count enum, ability indices 1–4 in the analytics branches, and color indices 1–5 in the topping animation choice. Its private methods are called UseAbility1 to UseAbility4 and _UseAbility4, and a local named activeAbility hides the field of the same name. I want the code to say which ability, video-count entry and color it means, with clear method and variable names. Behaviour must stay the same: counts, prices, event names, video targets and animations.

Today several parts of this controller only work because of numbering that sits in people's heads. The mini-transaction screen and MiniTransactionVideoReward both look up the needed video count with GetRVCount((RVCountType)(type + 3)). A comment admits this assumes the ability entries in RVCountType start at offset 3. ButtonMiniTransactionBuy and MiniTransactionVideoReward pick analytics event names by comparing against 1, 2, 3 and 4. _UseAbility4 maps a color index to a Spine animation name by comparing against 1 to 5. If any of those enums is reordered, the code still compiles and silently does the wrong thing.

For the video count I will express the offset as RVCountType.BubbleGum plus the ability index, and reword the comment to say the ability entries start at BubbleGum in ability order. This keeps the cast arithmetic, because the two enums really are parallel. Adding a lookup table or a switch over AbilityType would be heavier than this file needs. The event-name branches will compare against (int)AbilityType.DestroyRow, DestroyColumn, DestroyAType and ChangeColor, and the color branches against (int)ShapeType.Blue, Green, Orange, Red and Purple. One thing still needs a look: BubbleGum's underlying value must actually be 3. The enum values must also match what the literals meant: DestroyRow 1 through ChangeColor 4, and Blue 1, Red 2, Green 3, Purple 4, Orange 5, as the existing comment in the color code claims. If any differs, this is a behaviour change, not a rename. The default branches stay as they are ("B_BubbleGum_sp"/"_RV" and "Yellow"), so indices 0 and anything unmapped still fall through as they do now.

The naming problems come next. The local int activeAbility in the two mini-transaction methods has the same name as the AbilityType field that UseAbility branches on, so a reader can easily mix up "the ability being used on the board" with "the icon shown in the popup". I will call the local shownAbility, since it comes from whichever miniTransactionAbilities entry is active. UseAbility1, UseAbility2, UseAbility3 and _UseAbility4 become UseDestroyRow, UseDestroyColumn, UseDestroyAType and _UseChangeColor. Every call site has to follow: the branches in UseAbility, ButtonAbilityColorSelect's StartCoroutine, and the summary comment that points readers to where the topping recolor happens. Inside the row method, rtSize actually holds the canvas size, so it becomes canvasSize.

The tutorial grant code wraps GetAbilityCount in an (int) cast before adding 4. Elsewhere the same call is assigned straight to an int, so the cast is probably redundant. I will drop it, but will confirm that GetAbilityCount's return type converts to int without it.

The same cleanup runs through other files so the naming is consistent. In BoosterController, RocketInsideMethod becomes RocketHitCell and the arrow-direction temporaries get clearer names. In GameManager, temp becomes hitCell, DestroyMatches' parameter v becomes hitCell and its row/column locals become hitRow/hitColumn, and a dead destroyTime assignment before an out call goes away. In LevelManager, the misspelled typeCodesForReaminingMoves field is fixed and its comment is reworded. Its public property shares the misspelling, so any callers of that property will need updating too.

Since nothing should behave differently, a test should pin these down for each ability index 0–4: the RVCountType passed to GetRVCount, the event names logged for coin purchases and video rewards, and the ability counts granted (+3 for coins, +1 once the video target is reached, +4 on unlock). For each color index 1–5 and one outside that range, it should check which animation name _UseChangeColor picks. Matching those against the current values is the real guard for the enum-based comparisons.